Some local variables in CelebratePanel have misleading names. In two places the spawned chip burst is called "exampleChipEffect", but it is the real effect shown to the player. In the share setup, the live instance is called "sharePrefab", which is also the name of the prefab field it is cloned from. This makes the panel setup code harder to read and review. The names should say what each object actually is, and behaviour should not change.

In two of the panel setup paths, the code instantiates `panel.chipExplodeEffect` into a local named `exampleChipEffect`. It then parents that local to `panel.transform` with worldPositionStays false and plays the ChipBomb sound. Nothing about this object is an example. It is the effect the player sees, and the comment above it says it is destroyed together with the panel. The other problem is in the factory code that builds `result`. There, the instantiated share object is stored in a local `sharePrefab` while being cloned from `result.sharePrefab`. So the same name means both the asset and the scene instance. Someone reading `sharePrefab.SetActive(false)` could reasonably think the prefab asset itself is being deactivated.

I'm only renaming locals: `chipEffect` for the two burst instances and `shareObject` for the share instance. I'm deliberately leaving the `sharePrefab` field alone, because it probably has serialized references in prefabs or scenes, and renaming it would lose those. Each renamed local is confined to its own method, so nothing elsewhere needs to change. The call order stays the same: instantiate, GetComponent, SetParent, SetActive(false). No new test is needed beyond checking that the project compiles and that the celebrate panels still show the burst and an initially hidden share panel.